Each time the app checks for an update, the progress and completion events of the ClickOnce update fire once more than the time before. On the second check the "update finished" or error notification arrives twice, then three times, and so on. Also, if a repeat update call fails while an earlier update is still downloading, the app stops treating that update as running. Each update should notify exactly once, and the running state should stay correct.

Right now UpdateAsync takes ApplicationDeployment.CurrentDeployment and attaches new lambdas to its UpdateProgressChanged and UpdateCompleted events on every call. The deployment is the same object each time, so the handlers pile up. After n calls, every progress tick and every completion is forwarded n times to ProgressChanged, UpdateCompleted or ErrorWithUpdating. I could unsubscribe in the completed handler, but anonymous lambdas can't be removed without storing them. Moving the work into named static handlers would be a larger restructuring. A static handlersAdded flag that guards the subscription is the smallest fix, and the existing lambda bodies stay as they are.

The catch block also needs care. It sets updating to false unconditionally. If an update is already in progress and a second call throws (probably because the deployment refuses a concurrent UpdateAsync), that wrongly clears the flag while the first update runs on. I'll capture the prior value on entry and restore it in the catch, so a failed call leaves the earlier state intact. One edge case: if CurrentDeployment itself throws, handlersAdded stays false and the next call tries again, which is what I want. A test should show that two calls produce a single completion notification, and that a failing call made during a running update keeps updating true.